When a case changes (a PST is imported, a source's indexing status changes, or the case is closed), only the main case manifest is rewritten. Nothing on disk records the per-source details: working copy paths, hashes, index status and closing hashes. These details should be persisted alongside the case manifest every time it is saved, so the source records on disk never fall out of date.

Right now three places call `_caseStore.SaveManifest` directly. `CloseCase` does it after recomputing each source's closing hash and `WorkingCopyChanged` flag. `AddPst` does it after appending the source to `record.Sources`. `SaveIndexStatus` does it after updating status and `IndexedUtc`. Each of these mutates source data, and each source is also saved to the repository. But the case store only writes the main manifest, so any on-disk source manifest is never produced or refreshed. I'm adding `SaveSourceManifest(CaseRecord)` to the case store interface. Its implementation in the store classes still needs to be written.

I could add a second call at each of the three sites. Instead I'll put both writes in one private helper, `SaveManifests`, and route every manifest save through it. That way a future call site can't update one file and forget the other. All three callers already hold `_gate` when they save, so the helper needs no locking of its own. The early return in `SaveIndexStatus` when there is no current case or repository still applies. A test should check that after import, index-status change and close, the source manifest reflects the latest source fields, including closing hashes.